Default values from the MyUml property definitions are not reliably applied when a builder has no value for an attribute. Missing properties should get their configured default, and properties that already have a value must stay untouched, so that the facade output is complete.

Right now the check casts the result of ioBuilder.GetProperty(attrKey, attrNamespace) to object and compares it with IntermediateProperty.Empty. That is a pure reference comparison. It only works if Empty is one shared instance that GetProperty hands back unchanged. If IntermediateProperty is a value type, or if Empty-equivalent values are not that exact instance, the cast boxes or bypasses equality. The condition is then always false, so AddOrUpdateProperty is never called with attrDefault. I still need to look at how IntermediateProperty defines equality. Probably it compares by value, which is what I want to rely on.

I'll drop the cast and use the type's own == against IntermediateProperty.Empty, and rewrite the comment so it no longer promises reference semantics. One edge case is a property that was explicitly set to something equal to Empty. It now counts as missing and gets the default, which matches the intent that only an Empty value gets a default.

A test should cover three cases. A builder without the attribute ends up with attrDefault. A builder with a non-empty value keeps that value. The key and namespace used are the ones from the property definition.